The UI tests find dialog controls by name through repeated calls to Controls.Find(name, true)[0], often with an inline cast to Button, ComboBox or ListView. When a control is renamed or missing, the test fails with an unhelpful IndexOutOfRangeException or InvalidCastException that does not say which control or form was involved. The same fragile pattern is copied across several test files. Looking up a named control on a form should be a single readable, typed call, used the same way in every test. When the lookup fails, the error should name the missing control.

Today each test that drives a WinForms dialog writes lookups like ((Button)lDlg.Controls.Find("btnOK", true)[0]).PerformClick(), or sets .Text on an uncast Find result. In this file that happens for the driver configuration dialog (cboDriverPath, txtDriverPrefix, btnOK), the btnSave button on lBoard.TopLevelControl, the Ethernet dialog (txtPortNumber, btnOK), and the driver dialog (txtTimerIntervalA2B, btnOK). The same shape appears in the firmware upgrade, login, args-input and desktop tests. The cast and the [0] index repeat everywhere, and a failure gives a bare index or cast exception with no control name.

I'll move this into a single generic helper on the MainWindow test helper class, Get<T>(parent, name), and call it as MainWindow.Get<ComboBox>(lDlg, "cboDriverPath") or MainWindow.Get<Button>(lEthernet, "btnOK"). Inside MainWindow itself, the login handler can call Get<Control> unqualified. Putting it on MainWindow makes sense because the other helpers already live there (OpenForm, Desktop, Assert), so every test file can reach it. I'm not using an extension method on Control.ControlCollection because the tests always start from a form or top-level control. A plain static helper also matches how Assert and OpenForm are already called.

For text boxes I'll ask for Control, not TextBox, when only Text is set. That keeps the current behaviour where the test doesn't care about the concrete type. Buttons, ComboBoxes and ListViews get their real types, since the tests use PerformClick, SelectedIndex and Items. The parent argument is sometimes a Form and sometimes lBoard.TopLevelControl, so the parameter should be Control. The helper should search recursively, like the existing true flag. If nothing matches, it should throw with the control name, and possibly the parent's type or name. It should also fail clearly when the first match is not of type T, not with a raw InvalidCastException. I'll keep the first-match rule so behaviour stays the same where names might be duplicated.

The other test files need the same substitution: the upgrade result lvwResult, subfrmInputArgs txtArgs/btnOK, subfrmLogin txtUserID/txtPassword/btnOK, and lvwFuncs on the desktop. Anywhere else that uses Controls.Find(..., true)[0] still needs a check so the pattern doesn't linger.

The existing assertions don't change: File.Exists on the saved file, lEthernet.IsOK, the port and accepted IPs, the single message box, and the empty TimerIntervalA2B. If they still pass after the swap, the refactor kept behaviour. A small test of the helper itself is worth adding. It should cover a nested named control being found, a missing name throwing a message that contains the name, and a wrong type parameter being reported clearly.